Unity complains that GameObject.Find is called while the text_start_up component and many similar scripts are being constructed. The "Text" object should be looked up only once the scene is live, so the reference is valid and the errors stop.

Right now text_start_up initializes its public textObject field inline with GameObject.Find("Text"). Field initializers run when Unity constructs the MonoBehaviour, which can happen off the main thread or before the scene exists, and Unity disallows Find at that point. That probably gives errors and likely a null reference. The sibling scripts share the pattern through constructors or field initializers, and several call Find("") for nothing, so those calls can just go.

I'll leave textObject as a plain public field and assign it at the top of the existing Start, before time_logo and time_logo2 are reset. Awake would also work, but Start already exists, and the related scripts use Start too. One catch is that Start is virtual, so an override that skips base.Start would leave textObject unset. It still needs a look whether anything reads textObject earlier. A play-mode test should check that textObject points at the "Text" object after Start and that no construction-time errors are logged.